In a two-player match, the guest's world falls out of step with the host's in two ways. First, the monster that chases the host moves on the host's screen but stays put on the guest's screen. Second, when the guest places a building such as a stool, it does appear for both players, but it lands wherever the server's own copy of the guest's build preview happens to be, not where the guest is aiming. Both players should see the monster in the same place, and a placed building should appear for both at the spot the guest aimed at.

The monster already carries a NetworkView, but it is added without anything set as observed, so probably nothing of its transform is sent. The server moves it while it chases the host, and the guest keeps seeing it at its starting point. Building has the same root cause in another place. WeaponSystem.Spawn makes the building with Network.Instantiate at the position and rotation of this player's marker transforms (BasicFireTransform and the others), as held on the server. Its own comment says the result depends on where the server's copy of the preview sits, not on the client's raycast. The guest aims on its own machine, and the server's copy of its markers never learns of it.

I could send the aim point with the build request instead, but that would touch every spawn number in Spawn. The smaller fix is to observe the transforms that already matter. The monster's NetworkView gets its transform as observed. On each player, every marker listed in the kinds table gets a NetworkView that observes it. For that, the table moves out of the local scope of the WeaponSystem setup and becomes a static field, so the player setup can loop over it and read each "<field>Transform" from the WeaponSystem by reflection. The comment in Spawn then needs to say the markers follow the client's aim.

The tests should pin down both fixes. For the monster, the host holds S so the monster gives chase. The test checks that the monster on the host has left (0.0, 1.0, -14.0) and that the guest shows the same position. For the stool, the test reads the guest's StoolMarker position before the right-click, then expects "Stool(Clone) [Stool]" at exactly that position on both peers. A small helper that pulls the bracketed position out of a peer's "world" line keeps both tests readable.